The console start program that plays the game's first scene shows only the title and mansion. It never builds the player's HUD, so nobody running it sees the HP, rank, coins or heal timer a player would see. At the same time, the tests already build that HUD their own way in the player scene helpers. I want the start program to build and print the HUD, and I want the tests and the program to use one shared HUD construction so the two cannot drift apart.

Right now the player scene helper owns a nested Hud class and a BuildHud method. BuildHud makes a "PlayerStatsCanvas" GameObject with a Canvas and Image/Text children named HPGauge, HPNum, HealTime, RankNum and CoinNum. It adds PlayerStats and wires the _playerHPGauge, _playerHPNum, _playerHealTime, _playerRankNum and _playerCoinNum fields. The start program also needs this, alongside TitleScene.Build. Copying the builder would give two versions of the scene's wiring. Pointing the program at the test helper is wrong too, since that helper lives with the tests. So I'm moving the construction into the example as a PlayerHud class with a static Build, next to TitleScene, and having the test helper's BuildHud simply return PlayerHud.Build().

PlayerHud needs the same public fields as the old Hud (Stats, Canvas, Gauge, Hp, HealTime, Rank, Coin). That way tests that use hud.Stats, hud.Rank.text and so on keep compiling with only the return type changing. It can't call PlayerScene.Child, so it gets a small local Child function that parents the new object under the canvas and adds the component. That matches what the helper's Child is used for, though I should check the two really do the same thing. PlayerStats' Start still runs at the next frame, so the program must print the HUD only after Engine.RunFrames(1). The heal text is printed only when HealTime is enabled, with "no heal pending" otherwise. Tests such as the delete-data one should confirm that the rank, coin and HP texts read correctly through the shared HUD.